A new BrileRix.DOM namespace now exists, and this internal-build info action file, like other files under BrileRix, may no longer compile: its bare DOM references are meant to reach the helper in BrileRix.Xmlaccess.Xml, but may now bind to that namespace instead. These calls need to resolve unambiguously to the Xmlaccess helper again.

This file lives in BrileRix.AgentNS.BackplaneNS and calls DOM helpers with the bare DOM name. Those calls rely on the top-level using BrileRix.Xmlaccess.Xml. C# name lookup walks outward through the enclosing namespaces before it consults using directives at the compilation-unit level. So once a BrileRix.DOM namespace exists, a bare DOM inside any BrileRix.* namespace probably finds that namespace first, and member access on it fails. Fully qualifying every call would work, as one messaging file does, but it is noisy. Moving a using alias to the top of the file does not help either, which is why the feature file moves its alias into the namespace body.

I will declare a DOM alias to BrileRix.Xmlaccess.Xml.DOM inside the namespace block, so it is found before the outer BrileRix.DOM. While here, I am dropping the Modman.Modules and Xmlaccess.WSIU usings, which probably are not needed here. That still needs a check against the file's references. The same alias goes into the other affected BrileRix.* files, except the messaging file, which fully qualifies its call instead. The build itself is the test: every DOM call here has to compile and bind to the Xmlaccess helper.